The segment-tracking code uses names that do not say what they mean. A segment's type is stored in `Extra` and its chromosome in `Revision`. The acceptance check is `IsMoveAbove(maxWeight, add)`, which reads like a price test, when it actually checks a minimum length in cM and a minimum number of sites. Anyone reading or calling these APIs has to guess what they do. The names should describe the genetic data, and behaviour should stay exactly as it is.

In this ledger, `AddWeightedFirst` and the insert variant send a segment's cM weight to `firstTotal` when `Extra == 1` and to `secondTotal` when `Extra == 2`. They do this by multiplying the weight by 0 or 1. `TryAddWeighted(package, maxWeight, add, backwards)` gates on `IsMoveAbove(maxWeight, add)`. The method itself checks that enough sites remain between the start and end indices, excluding skipped ones, and then looks at a length computed from `EndValue - StartValue` or from the shared per-index table. So `maxWeight` is really a minimum length and `add` is a minimum site count. The names are misleading, and nothing is actually broken.

I am renaming everywhere in one consistent pass. `Extra` becomes `Kind`, `Revision` becomes `Chromosome`, `Prices` becomes `Centimorgans`, `BarCount` becomes `SiteCount`, and `IsMoveAbove` becomes `IsLongEnough(minLength, minimumSites)`. In this file, the parameters become `minLength` and `minSites`, and the comments now say "Kind". The other ledger's accumulate and untyped try-methods, its merge grouping, `SelectByKind`, and the position selector (now `SelectByChromosome`) all follow the same names, and so does the helper that sets `half.Kind`/`full.Kind`. The 0/1 multiplication stays as it is. The goal is only to rename, so changing it to branches would mix a logic change into a rename. Callers elsewhere that set `Extra`, `Revision`, or `Prices` still need a look. A test should check that totals, acceptance results, and the clearing of the package are the same as before for Kind 1, Kind 2, other kinds, and backwards inserts.